When the welcome window runs under Mono, several things go wrong that do not happen on .NET. The Category column of the status list keeps its old width after new rows arrive. Image columns in the status, critical and recommended grids show nothing. Closing the window can loop without end. The status grid keeps reformatting itself. Clicking a category scrolls the list sideways even though every column fits. The Fill column in the critical and recommended grids is not laid out again after a rebind. The window should look and behave the same under Mono as it does on .NET.

Right now the status grid is bound to the Categories table in two places. Each time it calls Refresh and sets AutoSize, and nothing else. Its HC_Category column is meant to size itself to its cells, and .NET does that on its own when rows change. Mono does not. So after each bind I add an explicit AutoResizeColumn on HC_Category.Index, both in the first load and in the later reload. In the DataBindingComplete handlers of dgrCritical and dgrRecommended, the code only sets the localized headers on columns 0 and 1. There I call AutoResizeColumn(0) and then PerformLayout, so that Mono recomputes the Fill column from whatever width is left. I could have changed the designer's AutoSizeMode instead, but that would change the .NET behaviour too. Asking for the resize after binding costs nothing on .NET.

The closing loop comes from frmWelcome_FormClosing calling Application.Exit without any condition. Under Mono, Application.Exit closes this window again, which raises FormClosing again. I guard the call with e.CloseReason == CloseReason.UserClosing. A close the user starts still ends the application and still raises ApplicationExit with its log send. The close that Application.Exit triggers arrives with a different reason, so it no longer starts the chain again. I should check that no other code path closes this window and relies on Exit being called unconditionally. That needs a look.

The image cells are unbound. .NET hands the column's Image to CellFormatting when the value is null, but Mono leaves e.Value null, so nothing is drawn. In each of the three CellFormatting handlers I set e.Value to the column's Image when the value is null and the column is a DataGridViewImageColumn. It has to come before the existing logic, because dgrStatus checks for the "Image" column by name and may override the value for some rows. Those overrides should still win.

dgrStatus_CellFormatting clears Rows[0].Selected on every formatting pass when there is no category filter. Under Mono every set of Selected repaints the row, which formats it again, so this keeps feeding itself. I only write the value when the row is actually selected. The effect stays the same and the writes stop once the row is clear.

In the click handler that filters by category, Mono scrolls horizontally to the clicked cell. After setting btnShowall visible I set CurrentCell to the first cell of the clicked row, which scrolls back to the left. It uses e.RowIndex, and I assume the handler's earlier code has already ruled out header clicks, since it goes on to apply a filter. I should confirm that before relying on it.

The designer and the report form need matching fixes. These include a row-template minimum height, because Mono leaves padding out of its row heights, and AutoResizeColumn calls in the report's binding handler. The typed dataset may also need to bind by property. A test should show the welcome form with a prepared results file and pin down several things. The HC_Category column should be at least as wide as its widest value. Image cells should format to a non-null image. Row 0 of the status grid should not end up selected when there is no filter. Closing with a non-user reason should return without recursing. After a category click, the horizontal scroll offset should be zero.